When the end-of-line SP setup parameters are read back (selected SP numbers, SensoTop slider positions and maximums, SP type, and the kickdown, torque-limit, acceleration-limit and driveline-disengage flags for the HIGH, OPEN and LOW selections), every value is forced into an int on the way in. If a parameter's value or maximum does not fit that shape, the configuration screen can quietly show and reuse a distorted number. The values read from the ECU should reach the SP configuration exactly as the parameter reports them, so what operators see and write back matches the device.

Inside the parameter loop, each entry whose Name matches one of the EOL_SP_SETUP_AT_SP_SEL_* names and whose ParameterIsOK is true is copied into a local. The mask is taken as param.Value.ToString("X2"), so Value is some numeric type. Every other field, from selectedSPnrHigh through considerACCLimitOptimizationLow plus the three slider maximums from param.Max, goes through an explicit (int) cast.

That cast is where the problem lies. An explicit numeric conversion in C# does not complain: a fractional value is truncated, and a wider or unsigned value that falls outside int's range wraps under the default unchecked context. The result is a number that looks plausible but is not what the ECU reported. For the slider positions and maximums in particular, a silently altered max or position would skew whatever the UI builds from them, and any value written back could differ from the one read.

My fix is to drop the casts and assign param.Value and param.Max directly, so the locals take the parameter's own type. I prefer this to keeping the casts and adding range checks at each of the thirty assignments. Checks would still force everything through int, and they would repeat the same guard many times. Removing the casts also makes the compiler the judge: if a local's type cannot hold the parameter's type implicitly, the build fails, where today the cast hides the mismatch. The mask line already uses Value without a cast, so this brings the rest in line with it.

The catch is that the locals have to be declared with a compatible type. I still need to look at their declarations earlier in this method, along with every later place that uses them. That includes any arithmetic on the slider values, comparisons against SP numbers, and any code that hands them to controls or write requests expecting int. If those consumers truly need int, the conversion belongs there, checked explicitly, and not in the read loop. If Value and Max are already int, the change removes redundant noise and nothing behaves differently, which is also fine.

Edge cases: parameters with ParameterIsOK false still leave the local at its previous value, and that does not change. The name matching is untouched. The HIGH, OPEN and LOW branches all have to be treated the same, and I'll check that none of the three keeps a stray cast. The slider blocks set both the position and the max from the same param, so the two must end up with matching types. Otherwise later comparisons between them would mix types.

A test should feed parameter objects with values at and beyond the edges of int. That means large unsigned values, and fractional ones if the type allows them. It should assert that the selected SP numbers, slider positions and slider maximums come out equal to the inputs for all three selections. It should also confirm that a parameter marked not OK leaves the previous value in place, and that the mask string is unchanged.